In the healing core cutaway, the far reef strip only tiles without a seam because a literal 400 in its wave calculation happens to equal the tile width. If TileW changes, a visible seam appears. The wrap should follow the real tile width.

When the far reef bake in HealingCoreScene builds its silhouette, it turns each column x into a phase using 2π·x/400. The sines run at 3, 7 and 13 times that phase. The strip wraps cleanly when the divisor equals the tile's real width. A comment says 400 matches TileW, but nothing enforces it. Resizing the tile would break the whole-number-of-periods property and leave a jag at the wrap, and the comment would still say everything is fine. Dividing by TileW ties the phase to the loop bound itself. I am also updating the comment so it states the rule rather than a number.

If TileW really is 400 today, the output does not change. I have not checked that value here. TileW is an int, but the numerator is already a float, so the division stays in floating point. A test should check that the detail height at x = 0 equals the height one step past the last column, at x = TileW, so the seam stays closed.